The table adapters talk to the database through SQL Server Compact (SqlCe classes), but several queries are written in SQLite syntax. Saving a newly added row tries to read back its generated key with a call SQL Server Compact does not understand. The "top N" fills for the event history, block log and firewall block log also use a trailing LIMIT clause it rejects. These paths should work against SQL Server Compact and behave exactly as before: the same newest 25 or 50 rows, and the correct new key on inserted rows.

Right now, when the update loop sees a row whose RowState is Added, it runs "SELECT last_insert_rowid()" on the same connection. It writes the scalar result, through Convert.ToInt32, into the row's key column. The three FillTop methods pass FillWith a query ending in "ORDER BY … DESC LIMIT n". Both forms are SQLite dialect. The connection and commands are SqlCeConnection and SqlCeCommand, so these statements fail. The cause is SQL dialect only, not logic. The fix is to express the same intent in SQL Server Compact's own syntax. For the key I'll query @@IDENTITY on the same open connection, right after the insert, which SQL Server Compact supports. For the row caps I'll use SELECT TOP (n) with the ORDER BY kept as it is. That way each method still returns the newest 25 or 50 rows by its ID column. Doing the cap in the query also keeps the row count limited on the database side, rather than trimming a full fill in memory.

Elsewhere, the database creation code runs the schema one statement at a time. SQL Server Compact accepts only one statement per command, so that code splits on semicolons and skips blank pieces. The schema text itself probably needs checking for other SQLite-only syntax too. Tests should pin down that an inserted row gets a non-zero key matching the stored row. They should also check that each FillTop returns at most its cap, in descending ID order.